In the backup wizard, the two background workers have empty work handlers. The account check never talks to the gateway, and the backup-path page never lists the prefixes already in the bucket. The account should be saved only after the gateway hands out its folder and the storage answers. The path step should show the existing backup prefixes, and any failure should reach the user.

Right now `m_worker_DoWork` and `worker_DoWorkPath` are empty. Whatever starts these workers gets no result back, so the account step can't tell whether the connection works, and the path step has nothing to list. I'll have each handler take the `SGConnection` it is given. For the account worker that is `e.Argument` itself. For the path worker it is the third element of the object array. Each handler calls `GetBackupPathInfo()` first so the gateway assigns the folder and bucket. The path worker then reads `GetAllBackupPaths(connection.Bucket)`.

I'll catch any exception and put it in `e.Result` rather than rethrowing. That way the completion handler gets one value to inspect, either the connection, the path list, or the exception. The completion handlers probably need a check that the result is an `Exception` so they can report it, and that still needs a look. `Cancel()` only asks the worker to stop. So after the call, the account worker checks `CancellationPending` and sets `e.Cancel`, and the completion handler then sees Cancelled. The path worker doesn't do this. Tests should pin three things: a failing gateway gives an exception result, a successful check gives the connection, and a cancelled run reports Cancelled.